Under Mono, the test helper that writes an encoded archive fails with a sharing violation when an earlier test's ArchiveReader still has that archive open. Archive-writing setup code, including RunTests' copy of suites.dat, should work reliably regardless of test order.

The helper currently XORs each byte with 0xda and swaps nibbles, creates the directory, and then calls File.WriteAllBytes on the path straight away. ArchiveReader keeps its archive open until the reader is collected. Mono refuses to overwrite a file that is still open, so a reader an earlier test abandoned makes this write throw. Test order decides whether that happens. Changing ArchiveReader to close its file promptly would be the cleaner fix, but that is production behaviour and needs its own look. For the tests, forcing a GC.Collect and then GC.WaitForPendingFinalizers before writing is enough to let the abandoned readers release their handles.

I'll put that into a public static ReleaseArchives method. RunTests' constructor also overwrites suites.dat with File.Copy and hits the same problem, so it should call the method too. This probably only helps if the readers close their files through a finalizer. A reader that is still referenced somewhere would keep the file locked, so the test to pin down is one that writes an archive a previous test has already read.